The test level scene that our level tests run against is missing several pieces of the real in-game HUD. It has no bottom toolbar (two auto-hiding bars plus the button that locks them open), no settings button that leaves the HUD for the pause panel, and no translated text for the house capacity purchase. The fuel station is also built unlike the real level: its trigger carries the zone's mesh itself. The wanted outcome is a scene that mirrors the game in these respects, so the job and service tests (fuel, houses, HUD) exercise real behaviour.

Right now the scene builder creates the fuel trigger as a root object named "NaftaTrigger" with its own MeshRenderer, moves it to (200, 0, 0), and then wires NaftaTrigger.naftaZone to that same renderer by hand. The repair area next to it is built the other way: a floor-marking object with a MeshRenderer that holds the trigger as a child. The HUD section creates the map camera, map buttons, toll, fuel-purchase and extra-time buttons, but nothing for the bottom toolbar or the settings button. The translated-label loop also has no entry for LabelCapacityBuyHome.

The fuel station should follow the repair-area pattern. I'll make a "FuelStation" object with the MeshRenderer, hang the "NaftaTrigger" under it via Trigger with the station's transform as parent, and move the station to (200, 0, 0) rather than the trigger. I'm dropping the manual naftaZone assignment. That only holds if NaftaTrigger finds the zone renderer itself, probably on its parent, and I still need to check that in NaftaTrigger before relying on it. Patching the field from the scene would hide a mismatch between scene layout and what the component expects, which is the thing these tests should catch.

For the toolbar I'll loop i = 1 to 2, building "ButtonBottomToolBar" + i with ControlBottomBar and TweenAlpha. Each gets controlNbr = i and timerAutoHide = 3. The lock button's controlBottomBar points at bar 1, found through SceneKit.Get. The settings button, BotonCloseAndOpenPanel, gets closePanels = { "PanelHud" } and openPanels = { "PanelPause" }. Those panel names must match panels the scene already builds, which I should confirm. The lock has to be created after the bars, or the lookup finds nothing. LabelCapacityBuyHome just joins the loop that writes the stripped name for the first language and empty strings for the others.

Tests should pin down several things. Fuel at the pump still works with the station as parent. The bars hide after their timer unless the lock holds them. The settings button swaps HUD for pause. The house capacity label reads "CapacityBuyHome".